The method that hands out the next product-outcome ID and page code is hard to follow. Its local variables carry meaningless names such as num2, str2 and str3. Anyone reading it has to trace each one to learn that it holds the new ID, the previous page code or the zero-padded counter. I want the locals renamed so the method reads clearly. Behaviour must stay exactly the same: the returned ID, the generated page code and the error path must not change.

The method reads ID, SERVER_DATE and PAGE_CODE from the first row. It computes num + 1 as the next ID and formats the server date as yyyyMMdd. If the previous page code is non-empty and begins with that date, it takes characters 8 to 10 as a counter, adds one, prepends "000" and keeps the last three characters. Otherwise the else branch restarts the day's code. It then calls UpdateID with the new ID, newPageCode and the old ID, and returns the new ID only when exactly one row is updated. The logic is fine. The trouble is that num2, str2 and str3 say nothing about what they hold.

I'll rename num2 to newId, str2 to lastPageCode and str3 to paddedCounter. Those three are what the existing comments talk about, so the names will line up with the prose. I'm leaving num and str alone for now. num is also passed to UpdateID as the old key, and str is used in both branches, so renaming them touches more lines. A purely local rename keeps the risk minimal, and no other file needs to change.

Every use has to move together. That means the Substring calls on the previous code, the Length arithmetic on the padded counter, the UpdateID argument and the return value. The quirks stay as they are: a counter of 999 wraps to 000, and newPageCode is already assigned when the update fails. A test should pin both branches. A same-day code should produce the incremented three-digit suffix, a different-day or empty code should take the restart path, and the method should return num + 1 on a single-row update and -1 otherwise.